Code in the DefenseSolutions interop layer reads and sets the symbol ID, text size and graphic size on a tactical graphic symbol class. The managed wrapper only exposes ToBitmapHandle and other members, so those callers do not compile. The class should expose SymbolID, TextSize and GraphicSize as read/write properties. The values should pass straight through to the COM object, the same way the existing members do.

The class currently declares its members as virtual extern methods marked InternalCall, such as ToBitmapHandle, which returns an OLE_HANDLE. It has no property for the symbol's ID string or its sizes. Callers elsewhere probably use SymbolID and TextSize through the IMoleSymbol interface being defined alongside. They use GraphicSize directly on this class. Those calls are what fail. I'll add three virtual extern properties, each with a getter and a setter marked InternalCall. SymbolID is marshalled as a BStr on both the return and the setter parameter. TextSize and GraphicSize are plain doubles with an In parameter on the setter. This mirrors how the sibling marker symbol class is getting SymbolID and TextSize, so the style stays consistent across the wrappers.

Adding a separate interface declaration only for GraphicSize would be overkill when no caller needs it polymorphically. Whether this class should formally implement IMoleSymbol still needs a look, because that interface carries only SymbolID and TextSize. A test should confirm the project compiles with the callers. It should also check a round trip: setting SymbolID to a string and TextSize or GraphicSize to a value, then reading back the same values on a live object.